The Fuse2 device access code that writes firmware image packages and works out device OS versions still uses old enum member names. It refers to CommunicationStatusMessage.Ok and FittingDeviceNotConnected, EarSide.Binaural, and FittingNetworkNodeMode.Device. The shared enums now use different member names, so this code no longer lines up with them, and neighbouring Fuse2 code such as the firmware update view model has already moved to the new names. Please bring this class in line with the current names. Status results, side handling and mode checks must behave exactly as before.

This class checks side preconditions before writing image packages and reports a status. When a monaural side is requested but not connected, or when binaural is requested without both Right and Left connected, it returns CommunicationStatusMessage.FittingDeviceNotConnected. Otherwise it starts from CommunicationStatusMessage.Ok. The switch on side has an EarSide.Binaural case that writes both images only when DeviceConnect.ConnectedSide equals EarSide.Binaural. It also requires both nodes to be in FittingNetworkNodeMode.Device. The Right and Left cases accept either their own side or Binaural as the connected side. DeviceConnectedStatus repeats the same precondition logic. The version lookup chooses between the device name and the blackboard by comparing the node mode against Device.

The cause is outside this file. The enums these members belong to have been renamed across Fuse2. The firmware update view model already uses EarSide.None, Both, Left and Right where it used NoSide, BiNoSide, LeftSide and RightSide. Here, that means Binaural becomes Both, Ok becomes Success, FittingDeviceNotConnected becomes NoCommunicationDeviceAttached, and FittingNetworkNodeMode.Device becomes Normal. EarSide.Right and EarSide.Left keep their names in this file. The extension methods IsMonaural, IsBinaural and ContainsSide also keep theirs, as does Side.Right/Side.Left for WriteImagePackageConfiguration. So those stay as they are.

I am making a straight one-to-one substitution of member names. I am not touching control flow. I could restructure, for example by folding the duplicated preconditions at the top of the write method into a call to DeviceConnectedStatus. But that would mix a behavioural refactor into a rename and make review harder. The branches are subtle. The Both case writes only when ConnectedSide is exactly Both, and a mixed-mode pair fails as a whole. Keeping every comparison identical in shape is the safest way to keep those rules. The one mapping that deserves a second look is Device to Normal. The name suggests a different meaning. Before relying on it, I want to confirm in the enum definition that Normal is the value previously called Device. If it is not, the version lookup would swap from the device name to the blackboard.

Edge cases follow the existing logic unchanged. A Both request where ConnectedSide contains both sides but is not exactly Both still writes nothing and returns Success. A Right request while Both is connected writes only the right image. The version lookup still skips the blackboard path and returns null when the node is in Normal mode and the first device information says so. Several comments still say "Binaural", "Device mode" and "status stays Ok". They describe the same behaviour under the old words and probably deserve updating, but they do not affect compilation.

The classic Fuse DeviceAccessLayer and FrameWorkController use a separate enum spelling: NO_EARS, RIGHT_EAR, BOTH_EARS, and CommunicationStatusMessage.Success instead of OK. Those are being adjusted in their own files. I must not mix their names into this Fuse2 class. Any other Fuse2 consumers of these enums probably need the same rename and still need a look.

Tests should pin down the observable results. A monaural request for a disconnected side returns NoCommunicationDeviceAttached. A binaural request with one side missing returns the same status. The Both case writes both images only when both nodes are in Normal mode and ConnectedSide is Both. A single-side request works while Both is connected. The version comes from the device name for Normal-mode nodes.